The card's plan figures are computed from what was actually swiped rather than what was planned. TotalPlanConsume and GetPlanCost use each plan's RealAmount, so plans not yet dealt are counted at the wrong value and "plan" totals drift toward real ones. Plan totals and plan cost should be based on the planned Amount, and the period and date-range views should agree. Separately, a card whose expiry text was never set throws when NoUsedate is read, and a swipe plan pointing at a merchant that does not exist throws in ToString. Both should degrade gracefully instead of crashing the UI.

Today TotalPlanConsume(periodID) adds up p.RealAmount over Type 1 plans of every deal status. GetPlanCost does the same, calling merchant.CaculateCost(plan.RealAmount) with no DealStatu filter. So a plan that has not been swiped yet contributes whatever its RealAmount holds rather than its planned amount. That defeats the purpose of a "plan" figure. The fix is to use plan.Amount in both places and to rewrite the doc comments so they describe that. In the fixture this raises the period's plan consume from 1350 to 1400 and the plan cost from 10.53 to 10.92. The real figures, 750 consumed, 1000 paid back and 5.85 cost, stay where they are.

The date-range overload of TotalPlanConsume has its own summary that speaks of dealt plans and Amount. I need to check it once more so that over the full From–To range it gives the same 1400 as the period overload. The test should assert that pair next to TotalPlanPayBack(From, To), which stays at 3000. The one-week figure of 800 is already asserted and should not move.

The crashes are null handling. The NoUsedate getter calls Trim on a field that can be unassigned. It should return null in that case, and the test can pin this by asserting Null on a freshly built CreditCard. The validity check calls DateTime.Parse on the same field. I'd rather switch to TryParse and treat null or unparsable text as expired than guard the parse with an exception handler. That matches the existing rule that a card expiring today already counts as expired.

ConsumePlan.ToString for a swipe looks up the merchant with FirstOrDefault and dereferences it. The card's ToString does the same with the bank. In both cases I'll fall back to an empty default object, so the name prints empty and the rate prints 0. The test sets MerchantID to -1 and expects the exact string "(已刷) 交易商户:;费率0%,交易金额:2900". GetPlanCost still dereferences a possibly missing merchant. I'm leaving that path as it is.